The choice dialog has three problems. In the supply chooser only one supply is really held, but checking a second supply leaves the first button looking checked, and unchecking any button clears the selection even when it was not the chosen one. Relabelling card and option buttons for ordered choices replaces their contents with plain strings, which probably loses their text layout. The OK button turns on whenever any result exists, even an empty one, so players can confirm picks that fall outside the choice's minimum and maximum. The dialog should show only the real selection and allow OK only for a valid count.

In the toggle handler, the SupplyChooser branch stores the checked button's Supply in ChoiceResult and never touches the other buttons. Its own comment admits the earlier button stays visually checked. Because the else branch nulls ChoiceResult on any uncheck, unchecking that stale button wipes out a different, current selection. The fix is to uncheck every other ToggleButton in wrapPanel1 once a new supply is checked. After that, only one button can be checked, so an uncheck always belongs to the held supply and clearing the result is correct. I need to confirm that setting IsChecked from code does not fire this handler again in a way that nulls the result. The handler may be wired to Click, which would not fire, but that still needs a look. If it is wired to Checked or Unchecked, those events would fire and could clear the result.

The relabelling pass for ordered choices assigns a string to b.Content. I expect the buttons are built with a TextBlock as their content, probably so long labels wrap. Swapping that TextBlock for a string throws it away. Setting the Text of the existing TextBlock keeps the element and only changes the "#n: name" numbering or the plain name. This depends on every GenericSimpleChoice, HandChooser and PileChooser button really being built with a TextBlock. I need to check the construction code, because otherwise the cast throws at runtime.

For OK, I count what has been picked. With a Supply the count is 1. For GenericSimpleChoice it is ChoiceResult.Options.Count, and otherwise it is ChoiceResult.Cards.Count. OK is enabled only when Choice.Minimum <= count <= Choice.Maximum. The null branch stays as it is. I prefer this to special-casing the empty list, because it honours whatever bounds the choice declares. One edge case is a choice whose Minimum is 0: OK stays enabled with nothing picked, as before. I should also check that Options and Cards are never null for the types that read them.

Tests should cover several cases. Checking supply A then supply B leaves only B checked and holds B. Unchecking B then clears the result. A pick below Minimum or above Maximum disables OK, and a count at either bound enables it. Ordered relabelling keeps TextBlock content and numbers the buttons in pick order.